The room chat on the shared notes page can't actually exchange messages with other members through the sync service. There is no way to fetch a room's messages, send one, edit or delete your own, or learn whether the others have received or read it. Senders are left guessing. Two members of the same room should be able to chat, edit and delete their messages, and see each message marked as sent, delivered or read.

The sync service already wraps the server with generic helpers. `GetProjectsAsync` is a one-liner over `GetAsync<T>` with a path and a room code, and there are post, patch and delete helpers as well. The chat model `SharedNote` carries only author, time and content. `MessageDeliveryStatus` stops at Sent and Delivered. So the chat has nothing to talk to. I'll follow the existing pattern. That means list and send under "/notes", a patch that carries only `{ content }`, a delete by id, and a receipts endpoint under "/notes/receipts" for posting and listing. Ids go through `Uri.EscapeDataString`. "Delete but leave a trace" stays a content edit to `ChatMessage.DeletedMarker`. I'm not adding a separate soft-delete route, so the hard delete remains available afterwards.

Receipt timestamps use the client's UTC clock, like EditedAt does. I'll state that in the doc comments. For display, I'll add a static `StatusOf` helper that folds every receipt for a note into its furthest state. Read beats delivered, and no receipts at all means Sent, so I need `DefaultIfEmpty` before `Max`. That ordering only holds if the enum lists Sent, Delivered and Read in that order. The model needs an id, a room code, an UpdatedAt and JSON names. A two-member test against the server should cover several things: a message and a quoting reply both arrive, an edit reaches the other member, and a marker-deleted message shows as deleted and can then be removed for good. It should also check that receipts raise the status from Sent through Delivered to Read.